Restoring an older version of a file from the File History pane corrupts files that are not plain text: binary files get mangled, and text files can lose their original encoding or byte-order mark. The restore should bring back the file exactly as it was stored at that commit.

Right now the restore branch asks m_fileHistoryService.GetFileContent for the version as a string. If that comes back null it shows an error and returns. Otherwise it calls File.WriteAllText on the repo path joined with the file path, after turning '/' into the native separator. Moving through a .NET string is the real problem. Binary bytes don't survive the decode, and WriteAllText re-encodes with its own default, so any different encoding or byte-order mark is lost. Reading or writing bytes instead would fix binaries, but I would still be redoing work Git already does, and I'd have to handle line endings and attributes myself.

So I'll have m_gitService.RestorePaths check out that one path at SelectedVersion.CommitSha, and Git writes the stored blob directly. That makes the manual null-content check and the separator conversion unnecessary. I still need to confirm that RestorePaths reports failures in a way the surrounding code handles, and whether it also stages the file, since that would change what the Changes panel shows after its refresh. A test should restore a binary file and a UTF-8-with-BOM file and then compare the working copies byte for byte with the committed blobs.